On the map, a region marker's server list narrows a little more with every purpose filter. After one purpose is picked, picking another only searches what the first left behind, and going back to "all" (purpose 0) never brings the missing servers back. In that unfiltered case the tooltip also keeps the text from the last filter. Leaving a marker with the mouse does not clear its white glow, and the tooltip's green background image probably fails to load. Each filter should start from the region's full server list, and the hover and tooltip visuals should behave correctly.

Today RefreshGroups writes the filtered list `matches` back into Groups. The next call then loops over that narrowed list, so filters stack. With purposeId 0 it only calls ShowRegion. That leaves Groups as it was and does not rebuild the tooltip. The cause is that the object never keeps its unfiltered set. I will add a private allGroups field. It captures Groups on the first call, and every call resets Groups to it before filtering. Because `matches` is a new list, the captured list itself is never changed. RefreshGroups will no longer narrow Groups in place, so the ShowCountries doc comment no longer needs to warn about in-place narrowing. I'll reword it. One edge case remains: allGroups is captured only once. If something outside reassigns Groups after the first RefreshGroups, that later list would be ignored. This probably doesn't happen, given how ShowCountries rebuilds objects, but it is worth checking.

When purposeId is 0, I'll call BuildTooltipContent after ShowRegion so the tooltip matches the full list again. The filtered branch keeps its current behaviour. With no matches it calls UpdateVisibility, otherwise ShowRegion, and it builds the tooltip either way.

Two small visual fixes go in the same file. OnIndicatorMouseLeave builds a DropShadowEffect with Opacity 3. An effect's opacity runs from 0 to 1, so that value leaves the glow fully on. Setting it to 0 hides the glow and keeps the existing pattern of assigning the same effect to Indicator and Trace. The tooltip image path passed to LoadPackImage starts with a slash. Depending on how LoadPackImage builds the pack URI, that probably produces a bad path, so I'll drop the slash.

Tests should cover four cases. Filtering by purpose A and then B returns exactly the servers that have B, taken from the full set. Filtering by A and then 0 restores every server and rebuilds the tooltip. A purpose with no matches hides the markers. Repeated calls with 0 are idempotent.